When the serial port drops, the serial port listener does not shut down cleanly. Its polling loop runs off the actor's thread but still tries to stop the actor and close the port itself. The parent can also hear "listener closed" more than once, for example after a failed send. The wanted outcome: a lost port stops the listener reliably, and the parent gets exactly one "listener closed" so it reconnects once.

Listen is an async loop, so it can resume on a pool thread. When reading BytesToRead throws, it tells the parent "listener closed" and calls CloseListener. CloseListener uses Context.Stop(Self), and the actor context is not available on that thread. It also calls listenTask.Wait() from inside the very task it waits on, which probably hangs. The catch in the send path has a separate problem: it calls CloseListener and then tells the parent again. That duplicates the notice that stopping the actor should already produce. I rely on PostStop to send "listener closed", and I still need to confirm it does so exactly once.

My fix is to have the loop stop the actor through its mailbox. I will capture Self into a field in the constructor, and on failure the loop sends it a PoisonPill and breaks. Teardown then runs on the actor's own thread, and PostStop owns the single notification. I am not calling CloseListener from the loop, because that brings back both the context problem and the self-wait. The send path keeps calling CloseListener, since it runs on the actor thread, but it no longer tells the parent directly. CloseListener will use null-conditional calls on source and listenTask so it copes when the port never opened. The TCP listener needs the same treatment. A test should pin down that a listener losing its link sends exactly one "listener closed" to its parent.